The menu test changes settings by setting toggle states directly, and the room-list test clicks a row component in code. Neither goes the way a player does. The tests should instead tap the named Resolution, ShowFPS and RTShadows toggles through the test command interface, and pick the list row by its position. That exercises the real toggle behaviour. It also needs to pin down that tapping the only "on" toggle in a group keeps it on.

Today the menu test writes Menu.resolSettings[0].isOn, Menu.showFPS.isOn and Menu.rtShadows.isOn straight away. That skips the path a player's tap takes, so toggle-group rules are never tested. The "click" command's Click helper only handles a Button, or a TextPic link when given a second argument. It does nothing for a Toggle, and it has no way to pick one of several objects that share a name, such as cloned list rows. So I am extending Click. If the object has a Toggle, it calls toggle.Click(). A numeric second argument on a non-TextPic object selects the Nth active object of that name from FindObjectsOfType, on the assumption that this follows creation order, which is the order rows show in.

Any other argument still goes to ClickHref if the object has a TextPic, and otherwise does nothing. In the menu test I drive everything with Do("click …"). I tap Resolution0 twice and assert it stays on and that resolSettings[2] is off, since a group's sole active toggle should not switch off. The room-list test then switches to "click RoomRow(Clone) 2".